The signature-verification request in the ADSS client builds malformed requests in several ways. Embedded XML contents reach the server as escaped text instead of a CDATA section. Any non-ASCII character makes the declared request length disagree with the bytes actually sent. Adding key usages to the quality requirements fails when the request is generated. The HTTP response is also never released, so connections pile up. I want verification requests to carry XML contents, key usages and the correct length, and I want responses released once read.

The XmlContents setter wraps the value in "<![CDATA[" and "]]>" and stores that wrapped string. Generate then writes it inside vas:XML with WriteString, which escapes the angle brackets, so the server receives escaped CDATA markers around escaped XML rather than a real CDATA section. The getter also hands the caller back the wrapped text. I want the setter to store the value as given and Generate to call WriteCData. A side effect is that the XmlContents != "" check now really means "nothing was set", because an empty value no longer turns into non-empty markers. If the content itself contains "]]>", what happens depends on which writer is used: some split the section, others throw. That still needs a look.

ContentLength is taken from the string's Length, which counts characters. The body goes through a StreamWriter, whose default encoding is UTF-8, so any multi-byte character makes the declared length too short. The fix is to count UTF-8 bytes of the generated string. That count has to match the writer's encoding, and it does as long as the StreamWriter keeps its default. After the document is loaded, the response is left open. I will close it right after Load, before the tag dispatch. The same pattern exists in the other request classes and gets the same fix.

In the SignQualityRequirements loop, each key-usage item is cast to string. The list probably holds KeyUsageEnum values, so generation throws. I will cast to KeyUsageEnum and map the value through GetStringFromKeyUsageEnum, so the wire names come from one place. Tests should check four things: the generated XML contains a real CDATA section with the unescaped payload; ContentLength equals the UTF-8 byte count for a body with non-ASCII text; key usages serialise to their expected strings; and an empty XmlContents produces no vas:XML element.